Pear's attacks still build their damage effects by passing a bare number as the push amount, while the rest of the units describe knockback as a `DamageEffect.Push` value. Pear should describe its push the same way, so every unit goes through one consistent damage-effect API. Pear's gameplay must not change: the primary weak hit, the conditional primary hit, the sweep, the back flip and the back flee should keep their current push strengths, damage numbers and visuals. The sweep's search setup should also match the current component arguments.

Today Pear creates every `DamageEffect` with a plain number first, such as `new DamageEffect(0, 1, Squish)`, `new DamageEffect(20, 1)` and `new DamageEffect(17, 1, Knockup)`. The `DamageEffect` constructor I'm working with takes a `Push` as its first argument, which bundles an amount with a `PushType`. The numeric form in Pear is the odd one out. I can't tell from this file whether a numeric overload still exists. If it does, I want it unused so it can go. If it doesn't, Pear doesn't compile. Either way, Pear should build a `Push`.

The question is what push type the bare numbers mean. The static helper inside `Push` builds a `Push(amount, PushType.Radial)`, so radial looks like the old default meaning. I'm giving the `Push` constructor's `type` parameter a default of `PushType.Radial`. That lets Pear write `new DamageEffect.Push(0)`, `Push(20)` and `Push(17)` without spelling out the type, and it keeps radial knockback. That's the right fit for a sweep and for a flee knockup. The other choice was to write `PushType.Radial` at every call site. It works, but it adds noise for the common case. I'm also defaulting `damage` to 1 in `DamageEffect`, and Strawberry drops its explicit `1`s. In Pear I'll keep the damage values explicit, because they vary: 1 for the weak and flee hits, 2 for the strong primary branch and the back flip. Writing them all out keeps them easy to compare.

The push of 0 needs a check. A zero radial push should add no knockback, just as the bare 0 did. The Squish and Knockup visual types carry over unchanged. I'm also dropping `follow: false` from the sweep's `SearchExecuteComponent`. Strawberry still passes `follow: true` to a different constructor overload, so the parameter is probably not gone everywhere. I still need to confirm that the overload Pear uses either no longer accepts it or already defaults to not following. Otherwise the sweep area could start tracking Pear.

Other units that pass bare numbers to `DamageEffect` need the same conversion, so I should search the project for them. A test should check that each Pear effect carries the same push amount as before, with a radial type and the same damage. It should also check that the sweep splat stays where it was placed and does not move with the unit.